When another player's character walks into a paint bucket, into water or into a jail zone, my client reacts as if it were my own character. It sends effect and water-entry messages to the server on their behalf and pops up or clears the jail panel on my screen. The zones should only act for my own character. Other players' characters should follow what the server tells us, so nothing is duplicated and no UI shows up for someone else.

The overlap scan in the physics update runs on every PlatformerCharacter2DCustom in the scene, not just the local one. For any character touching a "PaintBucket" it sends a CTSApplyEffect through Engine.Main.SendClass. On the first frame in a jail zone it calls panelSpecialMapInfo.DisplayJail, and on leaving it calls StopJail. On the transition into water it sets IsEnteringWater and enteringWaterTimer, and that block probably also sends the enter-water message. Remote characters are moved by server position updates but go through the same zone logic, so every client reports and reacts for everyone. That duplicates requests and shows jail UI to the wrong player.

I'll work out once, at the top of the method, whether this character belongs to the account. I'll use CharacterContainer.IsMine and treat a missing container as not mine. Then I'll gate only the side effects: the bucket send, both jail panel calls, and the water-entry block. The local state stays as it is: IsInJail, isInWater, WasInJail and wasInWaterPreviousFixedUpdate are still tracked for every character, so animation or swimming that reads them keeps working. Skipping the whole update for remote characters would break that. A test should have a second player move into water and confirm my client never sends CTSCharacterEnterWater. The existing test that the map's water and bouncy ground act on my own character should keep passing.